The scrolling list with a 30-pixel title bar misbehaves near its limits. A tap exactly on the border between two rows acts on both rows. A list whose rows only slightly overflow the area under the title cannot be scrolled, so its last rows can't be reached. After rows are removed from a scrolled list so that everything fits again, the rows stay shifted up and a tap lands on the wrong row. Taps should hit exactly one row, overflow should always be scrollable, and a list that fits should sit right under the title.

Both the touch-toggle loop and the mouse-up loop in the list hit-test with `pos >= i && pos <= i+dli.Height`. The next row starts at `i+dli.Height`, so the boundary pixel belongs to two rows and both get toggled or receive `OnMouseUp`. Making the upper bound exclusive gives each row the half-open range from i up to i plus its height. The `MouseDwnY >= 30` and `e.Y >= 30` title-bar guards stay as they are.

The scroll state is off by the title bar. `add` turns on `scrollable` only when `GlobalHeight > Height`, but `Draw` clips rows to the area from y=30 with height `Height-30`. Rows that overflow that area by less than 30 pixels are therefore never scrollable. The threshold in `add` and in `remove` should be `Height - 30`. `remove` also turns scrolling off without touching `indexY`, so a list scrolled up (the new test expects it to reach 0) keeps its offset once it fits. Everything is then drawn and hit-tested too high. When scrolling turns off, `indexY` has to go back to 30, the resting position under the title.

While in `Draw` and the screenshot drawing, I'm replacing `Clip = new Region(...)` with `SetClip` on the rectangle. This probably avoids creating a Region object on every paint. The container code gets the same treatment, using `ExcludeClip` instead of cloning a region.

The test builds a 240x320 list of eight rows. It drags up until `indexY` reaches 0, then checks that a tap at y=55 hits the second row. It then removes the last row and checks that the same tap now hits the first row, which is only true if the offset went back to 30.